The FlipCast audio page shows the balance one step higher than the level the device stores. For example, a stored level of 5 shows as 6. Moving the slider and reopening the page then shows a value that differs from the one that was set. The balance shown should match what is stored, so that a value written is read back unchanged.

When the view model reads the generic audio settings, it adds one to BalanceLevel before passing the value to UpdateIsBalanceVolumeChangedSilently. OnBalanceVolumeChanged writes newValue straight into AudioConfiguration.BalanceLevel, without taking that one away again. The read and the write therefore use different scales. Each read followed by a write drifts the stored level upward by one. The comments say the settings report the level one lower and that the write does not subtract the one added on read, so the read is the side that is off. I could instead subtract one on write to match, but that keeps an offset the device apparently doesn't use. It is also awkward at byte 0, since 0 minus 1 goes out of range. The simpler fix is to drop the +1 on read, so the read, the notification and the write all share one scale. Convert.ToByte still guards the range. Without the offset, a level of 255 no longer overflows.

The test should set BalanceVolume to some value through the slider path, check that the hub stores that same value, then reopen a fresh view model and confirm it reads the same value back. The value it starts from before the read may need checking first, so the test knows the read has actually happened.